When a battle starts while a party member is at 0 HP, the first turn still goes to the battler at index 0, even though that battler is down. Battles should open on the first battler still standing. Separately, damage should never push a battler's HP below zero.

At battle setup, after players and enemies are added to activeBattlers, currentTurn is hard-coded to 0. If the first party member was knocked out before the fight, a dead character gets the opening turn. I'll set currentTurn to the index of the first battler whose currentHp is above 0, using FindIndex. If every battler were at 0 HP, FindIndex would return -1. That probably can't happen because enemies spawn alive, but the turn-advance code needs a look to confirm it never sees -1. A test should zero the first member's HP, enter a forest battle, and assert that currentTurn is 1.

Damage is subtracted raw, so currentHp can go negative. That would show odd HP numbers in UpdateUIStats and could confuse any check that tests for exactly 0. I'll clamp the result with Mathf.Max at 0. The damage number displayed and logged stays the full calculated value.